Parameter lists in config entries can act as conditions: they decide whether an item shows or whether it can be selected. They can also be or'ed with the previous condition, negated, or written as an expression (OnActionIf #expr) instead of a value range. The accessor has no readable, typed way to say which of these applies. I want that information carried on the accessor itself, so the code that reads conditions can tell them apart clearly.

Today ConfigAccessor, a CombineSource built from an IniFile.CEntry, holds only Suffix, RootNode and NodeCount. Nothing on it says whether a parameter list is a condition, what it controls, or how it combines with the one before it. I am adding two fields. ShowIf and SelectableIf exclude each other, so they fit a plain enum with None = 0, and a default-initialised accessor then means "not a condition". Or, Not and Expression can occur together, so they go in a [System.Flags] enum with values 1, 2 and 4. A value of zero then means a plain, non-negated value-range condition that is and'ed with the previous one. Related classes (SoundAnchor, InputSlot, Evaluator) are getting typed enums in the same style, and this keeps ConfigAccessor consistent with them.

The constructor or parser probably still needs to fill these fields. Any code that tests conditions through bare numbers needs a look and should move to the named members. The Expression flag has to reach the expression evaluator, not the range check. A test should parse entries for each condition type and flag combination, including Or with Not, and check the stored values. It should also confirm that ordinary entries keep None and zero flags.